Several local variables in the report property code have names that say nothing or mislead. A variable that holds the index of the data type row is called `columnsIndex`. The chart value found while scanning for the X-axis item is called `tmp`. The page setup result is `ret`. The tab-prefixed chart category string is `flag`. Anyone reading these sections has to work out what each variable really holds before they can follow the logic. I want these locals named for what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The data type block looks up the row labelled by the `IDS_GEN_DATATYPE` resource and recomputes its value from `reportInputSets.inputAttr.dataSource` through `Report.GetDataSetName`. The index it stores is called `columnsIndex`, which suggests a columns row. That likely comes from copying a neighbouring block, and it invites someone to "fix" the wrong lookup. I'll call it `dataTypeIndex`. The -1 check and the assignment stay the same.

The X-axis removal loop appears twice, once in the general path and once inside the chart sub-category switch. Both cast each entry of `chartValues` to `ChartValue` in a variable named `tmp`, compare its `dataItem` to `xAxisItem`, remove it and break. I'll name it `chartValue` in both places so the two copies stay identical. Pulling the duplicated loop into a helper is tempting, but that changes structure, and I want this to be a pure rename that is easy to review. `GetPageSetup()` goes into `ret`, and `pageSetup` says what it is. The null check that chooses between assigning `value.PageSetup` and the else branch is untouched.

The `flag` variable is `"\t\t\t" + category`, the chart category rebuilt with three leading tabs and passed to `IndexOf` along with the `IDS_CHT_VISIBLE` label. `chartCategory` fits that. The comment above it already says the match depends on the resource carrying exactly three tab markers, and that the index is used without a -1 check. I'm leaving that behaviour and the comment alone. The rename must not make the string or the index access look checked when it isn't.

Every rename is inside a single method block. I need to make sure no new name clashes with an existing local or field in its scope. `chartValue` in particular could collide with a variable declared outside the loop, so I'll check the enclosing methods. `chartValues` is a different identifier, so it doesn't clash. Nothing outside this file uses these locals. There is no behaviour to test. Existing tests that build the report value, covering the data type refresh after a culture change, removal of the X-axis item from chart values, and the page setup fallback, should pass unchanged. A clean compile confirms that no reference was missed.